The bottom-camera path fields in the IxsaNex form are spelled "Botton" instead of "Bottom". They hold the chosen camera-parameter file and the image output folder for the bottom camera. The top-camera counterparts are spelled correctly, so the mismatch makes the code harder to search and read, and it invites mistakes when someone edits the bottom-camera paths. The misspelling should be corrected everywhere it is used, with no change to what the form does, which files it opens or which folders it writes to.

At present the form keeps two private strings for the bottom camera, both defaulting to "./". One holds the parameter file picked in the open-file dialog, and the handler copies it into m_textBoxCameraParameterBottom only when its length is greater than 4. The other holds the output folder picked in the folder browser. The handler appends a backslash to it and mirrors it into m_textBoxOutputpathBottom. At startup the chained assignment loads the saved m_ImagePathCamBottom value into both the field and the text box. The only defect is the name: "Botton" sits beside folderCamTop and folderCamTopOutput and breaks the pairing.

I'm renaming both fields to folderCamBottom and folderCamBottomOutput and updating every reference: the declarations, the settings-load assignment, the parameter-file handler and the output-folder handler. Adding a correctly spelled alias next to the old name would leave two names for one value, so a straight rename is the cleaner option. The fields are private, so no outside caller depends on them. The settings key m_ImagePathCamBottom is already spelled correctly and stays as it is, which means saved settings still load. The same misspelling appears in a companion form file, so I'll fix it there at the same time. In that file I'm also correcting the "decleration" region label and renaming Form1_Load_1 to Form1_Load, together with the event wiring that uses it.

Nothing about runtime behaviour should change. A build is the main check, since any reference I miss will fail to compile. After that, a quick manual run should confirm that picking a bottom parameter file and an output folder still fills the text boxes, and that saved paths reload at startup.